Random levels and the end-of-level screen misbehave. The random goal's icon can show a different kind than the one actually drawn. The goal count ignores board size. Unused second and third goals can still count gems. Random attackers never get their special variants, and one of those variants can never be chosen. Attack particle effects leave objects behind in the scene. Winning gives no bonus. The rolling end score can overshoot the real total or go unrecorded for small scores, so the shown and saved score may be wrong. Each of these should behave consistently.

In the random-level setup I draw a kind into `infectTo`, but the goal image is then picked from `levelContainer.Levels[0].InfectTo`. So the icon reflects whatever the first authored level says, not the drawn goal. The player can be told to make crystals while the game actually checks for vapor. I want every branch of that sprite choice to compare against `infectTo`. The goal amount is `randomGoal / 75`, which has no link to the board. I want it to be a share of `_gridWidth * _gridHeight`, roughly 25 to 63 percent going by the range `randomGoal` is drawn from. I need to confirm that `randomGoal` is a floating type. If it is an int, dividing it by 100 truncates to zero before the multiply.

When a level has no second or third goal, I set `PercentToWin2`/`PercentToWin3` false and hide their UI, but `infectTo2`/`infectTo3` keep their old value. That value is probably the default 0, which is a real gem kind, so later counting can treat vapor cells as progress on a goal that doesn't exist. I set them to -1, which matches no gem. That is simpler than guarding every counting site with the boolean. The same else branches exist in the sibling level script, and it needs the identical fix.

The random attacker picks `Random.Range(0, 4)` and then checks `tempNum >= 4`. The integer overload excludes its upper bound, so that branch can never run. I widen the draw to `Random.Range(0, 8)`, which gives about even odds. The inner `Random.Range(8, 11)` has the same exclusive-bound problem and can never yield 11. It becomes `Random.Range(8, 12)`. The switch below should be checked to confirm that an 11 case is really there. Both changes apply in the sibling script too.

`Destroy(particle, 1.0f)` is handed the particle component, so Unity removes only the component and leaves the GameObject behind. Each attack therefore leaks an empty object. Passing `particle.gameObject` removes the whole effect. I apply this at every attack branch here and at the matching `partSystemObj` calls elsewhere.

On the end screen I add a flat 5000 to `_scoreTotal` in both places that set "Success", so a win is worth something. The rolling display has two defects. First, below 1000 it writes the text directly and never updates `EndRollingScore`. Anything that reads `EndRollingScore` afterward, probably the saved score, sees a stale value. Second, the rolling step adds 121 per tick and can pass the real total before the stop condition catches it. Setting `EndRollingScore = _scoreTotal` in the short path and clamping the step with `Mathf.Min(..., _scoreTotal)` makes the final display equal the total in both cases. The loop's exit test should still be checked so it terminates once the clamped value reaches the total.

Tests should pin several things. On a 6×6 board, `GoalAmountToWin1` must land between 9 and 23. After finishing, `EndScore` must equal `_scoreTotal` and the saved score. A level made mostly of vapor, played until vapor is drawn, should show the "bw vapor" sprite and end as "Success" with 6500: the 5000 bonus, plus 1000 for one move, plus 250 for each of two pattern tiles. Its won flag and score should be saved, and there should be no enabled Next button after the last level. Clicks in the existing random-level test need to avoid the pattern cells, because drawing solid locks those at once.